The report generator no longer matches the reworked viewing context. The info grid should list the same header details the context now provides. The second spectral chart should appear in the exported report whenever the spectral view is not hidden. The Resources references also need to keep resolving.

Today the report fills its info grid by looping over `context.ConfigurationInfo()` and adding a row for each tuple. The context now exposes its header details through `GetHeaderInfo()`, which returns the same `Tuple<string, string>` pairs, so the loop and `AddInfoRow` calls can stay as they are. The chart export currently leaves out the left-column spectral chart when `SpectralLayout` equals `SpectralLayoutOption.OneChart`. The layout is now described by a `SpectralLayout` value, and the meaningful case for skipping that chart is `Hidden`. The condition therefore becomes "not hidden and chart2 exists", and the paper-scale branch is unchanged. A one-chart layout that still has a chart in column 0 will now be converted. I should confirm that this is intended and not an accident of the rename.

Separately, a referenced library brings in a global namespace called Resources. That namespace hides the `Resources` class in this file. Rather than fully qualifying every use, I'm adding an alias to `DataExplorer.Properties.Resources` inside the namespace block, with a short comment explaining why. A test should check that the header rows come from `GetHeaderInfo()` and that chart2 is converted only when the layout is not hidden.